Each time Roland rolls into ball form, the wall-bump reaction seems to fire more and more often. After a few rolls, one hard bump triggers BumpWall and spawns the bounce VFX several times over. A single strong bump should produce exactly one wall reaction and one VFX spawn, however many times Roland has rolled before.

The rolling coroutine calls roland.ball.bounce.OnBumped.AddListener with an anonymous delegate every time it runs. The delegate calls BumpWall with the floor normal and spawns bounceVFX when forceScale is at least 50f. Nothing removes that listener, and an anonymous delegate can't be matched later by RemoveListener. So every roll stacks another copy, and one bump runs all of them. I could use a named handler and remove it on unroll, or call RemoveAllListeners. The named handler means restructuring the closure. RemoveAllListeners could wipe listeners that other components probably rely on, and I still need to check that.

I'll guard registration with a private bumpListenerAdded flag. It is set when the listener is added and reset in the crash path, next to roland.comp.Unroll() and crashed = true. That reset allows a new registration after a crash. But the old delegate may still be attached, so a roll after a crash could again register twice. I want to check whether Unroll or the ball component clears OnBumped. A test should roll Roland several times without crashing and confirm one strong bump calls BumpWall and spawns the VFX once. It should also cover a roll after a crash.